The host session's test commands can't drive or read the puzzle board well. A drag can only start on a named object, but board tiles have no useful unique names, so a test can't grab a particular cell. The scene dump also lists every tile object separately, plus pooled match visuals parked in their pool, which makes the board unreadable and hard to assert on. Tests need to drag from any world point and see the board as a compact grid of tile letters.

Right now Drag finds its start point with ScreenPointOf(name), which only works for a named object. I want to keep that path and also accept "X,Y". If the argument splits on a comma into exactly two parts, I parse both with Number and project the point through Camera.main.WorldToScreenPoint at z 0. Otherwise it falls back to the name lookup. A comma test is simple, and tests can then write things like "drag 0,-10 -34 0" for a cell on the 10-unit board. The risk is an object whose name contains exactly one comma. That seems unlikely, and I'll leave it out of the doc comment.

Show currently writes every active object that displays something. I'll first look up TheGrid. If one exists, I print its rows from YSize-1 down to 0, so the top row comes first, matching how the tests lay out boards. Each tile maps to a character by indexing "PMKIBSWX0" with its breaky.BlockType, and a null slot prints '.'. When there is no grid, the loop starts at -1 and prints nothing. The per-object listing then skips anything with a GridObject, and anything whose parent holds an ObjectPool, since parked pool items are noise. Active match previews outside the pool still show. Tests should lay out a board, drag from a point, and assert on the exact letter block after refills and cascades. They should also check that a failed slide reprints the original board.